Many tests wait for a particular line in the server's log by copying the same read-until-found loop. Some of these copies forget to fail when no such line arrives. I want one shared way to wait for a log line, used by every test. Each test should be able to say which line it wants by a pattern, and each should fail clearly when the line never comes.

In this test I wait for the server to log "trained attribute 0 to 1". Today that is an inline loop. It reads server.StandardOutput line by line, giving each read 10 seconds, until a line contains the text or the stream ends, and then asserts the line isn't null. The same loop sits in many test files. Mostly they use StartsWith, and here Contains. In three places the Assert.NotNull is missing. One test already has a private ServerLine helper that works by prefix. I'll move that helper into Programs, make it public, and match with a regex instead of StartsWith. That way, prefix callers write "^…" and this Contains caller passes the bare text.

Regex brings one edge case: metacharacters. This text has none, but "EatChickenActivity(" and "HegemonyBuildLevelUp(" need their parentheses escaped. Every caller has to switch to the shared helper, and the private copy gets deleted. This test should still fail if the server closes its output, or goes quiet for 10 seconds, before the line appears.